When a device answers a read with the same value the applet already holds, views are never told. A view waiting for the read to complete (to refresh, clear a "pending" mark, or confirm the device value) gets no notification. Every answer from the device should reach the views, even when the value has not changed.

Today `Change` normalizes the incoming value. For anything outside the sequence and record kinds, it returns OK early when `AppletItem.ValuesEqual` finds the stored copy (shadow or value) already equal. That early return is deliberate: it lets a view write an item from inside its own notification without looping. But it also swallows a device response that repeats the current value. The decoding loop calls `server.SetValue` with `State_ValueChanged` only, so `Change` cannot tell a device answer from a local put.

I will mark device answers by also passing `State_ChangeSource` in the reason from the decode path. In `Change` I will skip the equality shortcut when that bit is set. A local put still returns early on an equal value, so views that write back during a notification keep working. I will update the summary comment to match. I still need to check whether any other source-change caller should pass the flag too.

Tests should pin down that a decoded equal value still notifies views, and that an equal local put still notifies nobody.